The smashable crate duplicates the barrel's hit-and-break behaviour almost line for line, so any fix to one can silently miss the other. The crate should behave exactly like the barrel, scoring and breaking when hit, and differ only in playing its own crate-smash sound.

Today ActorSmashableCrate derives straight from ActorBase. In ProjectileHit it broadcasts PLAY_AUDIO with AudioType.CrateSmash, adds score and calls the base. Its DestroyActor checks the destroy flag so the effect plays only once, then plays EffectType.BarrelHit slightly above the crate and destroys it. ActorSmashableBarrel has the same ProjectileHit with AudioType.BarrelSmash. Its DestroyActor is probably the same guarded effect, but I still need to check that before relying on it. The sound is the only real difference. Overriding ProjectileHit in the crate would still copy the score and base calls. So I'll make the crate inherit from the barrel and expose the sound as a protected virtual smashAudio property. The barrel returns BarrelSmash by default and the crate overrides it to return CrateSmash. The crate then needs no UnityEngine import.

The test host currently registers the audio prefab folder once, in Start. I'll move that registration into Build, so every scene load has the audio resources. The level-up screen assertion should print EngineHost.errors when it fails. A test should check that hitting a crate plays CrateSmash and adds score. It should also check that destroying it twice plays the hit effect only once.